Every list-of-values proxy method builds a fresh service client and then has to remember a separate follow-up step to give it the Windows credential kept for non-BasicHttp protocols. That two-step pattern is repeated in dozens of methods across several files. Any method that misses the second step would silently call the service without the impersonating credential. Creating a client should always yield one that already carries the credential when one exists, and leave it untouched when none exists. Behaviour for BasicHttp and for Windows-authenticated endpoints must stay as it is today.

Right now each wrapper method in the list-of-values proxies does the same thing inside its try block. It assigns a new ListOfValuesServiceClient, built from the endpoint configuration name in stringProtocolConfig, to the objListOfValuesServiceClient field, and then calls the private helper ApplyCredentials. That helper does nothing when objCredential is null, which covers the BasicHttp case. Otherwise it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns objCredential as the Windows ClientCredential. The helper depends on the field already holding the client it just made, so it only works when it runs right after that assignment.

The real problem is that these are two separate steps. Nothing ties the credential to construction, so correctness depends on every method, existing or future, pairing the constructor with ApplyCredentials. The helper also reads the shared field rather than taking the client as an argument. That coupling is easy to break if someone later builds a client into a local variable. I'd rather make the credential part of constructing the client, so a client without it can't be produced by accident.

The generated client takes only an endpoint configuration name in its single-string form. I'll add a constructor overload in a partial class of the client that takes the endpoint name plus the credential. It forwards the name to the existing constructor and then applies exactly what ApplyCredentials applies today, including the null check. I could have kept ApplyCredentials and added a factory method on the wrapper instead, but that keeps the field coupling and still spreads the logic across the wrapper. Putting it on the client type is the narrowest change: every call site becomes one line, and the credential has to be passed explicitly. The impersonation level has to stay Impersonation, not a different level, and the credential must be set before any operation opens the channel. Setting it during construction satisfies both.

For the null case, passing a null objCredential has to leave ClientCredentials exactly as the plain constructor leaves it, so BasicHttp endpoints behave as before. The MIG lookup appends "MIG" to stringInfo[0] before building the client. Only the construction line there changes, so the ordering is unaffected. The comments about building the client inside the try still hold, because a bad endpoint name still throws from within the try and reaches the existing handlers.

ApplyCredentials goes away along with every call to it. The wrappers are spread over several files, and the compiler will flag any call site I miss once the helper is deleted. After the removal, the file that declared the helper may no longer need the using directive that brings TokenImpersonationLevel into scope. That still needs a look, and the directive probably moves to wherever the new overload lives. I also need to check that objCredential's declared type matches the overload's parameter type.

A test should build the client through the new overload with a non-null credential. It should then assert that Windows.AllowedImpersonationLevel is Impersonation and that Windows.ClientCredential is the same credential object. With a null credential, it should assert that both keep their defaults. It would also be worth checking that one wrapper method, driven with a Windows-protocol configuration, produces a client whose credentials are set. That pins the wrapper-to-constructor wiring, not just the constructor on its own.